The rotation-position adjustment activity, like several other InMotion checklist activities, refers to executor results and checklist states by names that do not match the names the rest of the checklist code uses. Pass, fail and N/A options, the command result, the starting state and the finishing state should all use the shared result and state values. This way the activity builds, records results consistently with its sibling activities, and reaches the same finish state they do.

Right now RotationPositionAdjustmentActivity builds its checklist options with ExecutorResult.Pass, ExecutorResult.Fail and ExecutorResult.NA. After each device command it sets Result to Pass or Fail depending on whether resError.errorCode is 0. It starts in ChecklistActivityState.Start and, after ResetMechanicsAsync, sets State to ChecklistActivityState.Done before calling Finish. The sibling activities (pumps manual test, auto mechanics, barcode/RFID) each use their own ad hoc values: Succeeded, Skipped, Error for N/A, and states like Questions, Remarks, ExtraRunning, FinalStep. So the vocabulary has drifted, and these names probably no longer line up with the shared enums.

I am aligning every activity on one set of values: Passed, Failed and NotAvailable for results, Started as the initial state, and ReadyToFinish just before Finish. I am not mapping or adding aliases for the old names. Aliases would keep the drift alive, and the mechanics test is a good example of the problem: it maps N/A to Error, which would quietly record an error instead of "not available". The logic stays the same. The errorCode == 0 test, the order of reset then state then Finish in this file, and NA being the pre-checked option are all unchanged. Only the enum members move.

The same sweep touches the other activities, plus a few tower and pump enum member names and now-unused usings there. Anything that reads Result or State, such as record writing or UI bindings, still needs a look for old member names. A test should check that a zero error code gives Passed and a nonzero one gives Failed, that the default checked option maps to NotAvailable, and that the activity starts in Started and is ReadyToFinish when Finish runs, even if the reset throws internally.